In the base sets view, double-clicking a set's name link in the grid does nothing. It should open that set, the same way links on the other set grid screens should. Without this, users have to find another way into a set, and the link in column 1 looks clickable but does not work.

The view sets up BaseSetGrid with HyperLinkColumnIndex set to column 1, so the grid renders that column as a link. It already wires delete, duplicate and the add combos to BaseSetsViewModel, but nothing listens for the link. When the grid handles a double-click on a link, it puts the row's set in HyperLinkSelectedObject and raises HyperlinkClick, and nobody here is subscribed. I will subscribe to BaseSetGrid.HyperlinkClick in the constructor. The handler locates the view model with ViewModelLocator.LocateForView(this) and passes BaseSetGrid.HyperLinkSelectedObject to its HyperLinkClick.

The same wiring goes into the other set grid views. Views with separate limited and detailed grids share one handler, and that handler walks up from the sender to the owning RPMDataGrid. This view has a single grid, so reading BaseSetGrid directly is enough. I use a null-conditional call because the view model may not be located yet, and in that case the click should be ignored rather than throw. BaseSetsViewModel needs a HyperLinkClick method that accepts the selected object, which I still need to check. A test should show that double-clicking a row's link calls HyperLinkClick with exactly that row's set.